Several actions in the Usuarios controller read the "logado" session value into a local variable and then never use it. Only the "perfil" session value decides whether the user may proceed. These dead reads clutter the actions, probably trigger unused-variable warnings, and suggest a login check that doesn't exist. Please clean them up without changing how any action behaves.

In Index, Details, Delete and a few other actions of the Usuarios controller, each action has `bool Logado = Convert.ToBoolean(Session["logado"])`. One action instead has `var logado = Session["logado"]`. Right after that, each one reads `Session["perfil"]` and branches only on `Perfil != null`. From what I can see of these actions, neither Logado nor logado is used afterwards. I'll confirm this in the full bodies before removing anything, because dropping a variable that is still referenced would break the build.

I'm removing the dead reads rather than wiring Logado into the condition. Adding a check on it would change who can reach these actions, and that is a behavioural decision outside this cleanup. Convert.ToBoolean on a session entry has no side effect I need to keep, so removing the call is safe even when the key is missing. Nothing else in the file has to change, and whatever code sets "logado" elsewhere can stay as it is. A test should confirm that with a null perfil and with a set perfil, each action returns the same result it does now.